The product listing pages for a level-one, level-two or level-three category each pass the number of products to the view. But the value is stored under a name that reads as "score/point" (diem) rather than "count". The news listing does the same with its item count. This misleads anyone editing the views or controllers and invites mistakes when reading the count. The count should live under a name that clearly means "count", used the same way on every listing page.

Three actions in this controller each set `ViewBag.diem_sp` for a category level: the `id_c1` listing, the `id_c2` listing and the `id_c3` listing. The value is the number of `c4` rows that match the category id, and each action then separately loads the matching products ordered by `thutu` for paging. The value is plainly a product count, yet "diem" means a score or point. The news action in the other controller uses the same misleading key for its count of `tinmoi` rows. I am renaming it there in the same pass, along with the search result variables, one in each of the three search actions, that are called `ds_dia_chi` (address list) even though they hold products.

I considered setting both the old and the new key for a while so that views keep working. But that keeps the confusing name alive and doubles the writes. A clean rename to `dem_sp` everywhere is simpler. The catch is that ViewBag is dynamic, so the compiler will not catch a view that still reads `ViewBag.diem_sp`. Such a view would get null and quietly show nothing instead of failing. So every view and partial that reads the old key still needs a look and must switch to `dem_sp` at the same time. I also want to search the whole project for `diem_sp` so that no other controller is left setting the old key while its view reads the new one.

The counting logic itself stays as it is. Only the key name changes, so the numbers shown should not move. A test or manual check should load one listing page per category level and the news page. It should confirm that the displayed count equals the number of matching products or news items and is not empty. A category with no products should still show zero, not a blank.